When `delete machine -path` is run on a machine that is still running, nothing is deleted and the machine is reported as not actionable. The summary line, however, still says 1 success and 0 failures. The same false summary appears when the path matches nothing left to delete. The totals should count the running machine as a failure and show no successes, so that scripts and operators can trust the summary.

In the delete path, when `deleteIdList` ends up empty, the code logs `ExecuteWarning` and then writes hard-coded summary lines: `SuccessEnd + " : 1"` and `FailureEnd + " : 0"`. It returns null without a job. The comment just above even records this behaviour. A running machine is skipped and ends up in `runningErrorList`, but the summary ignores that list. I'll format the two lines from the real counts instead: `deleteIdList.Count` for successes, which is 0 in this branch, and `runningErrorList.Count` for failures. That is better than inventing new constants. It keeps the early-return shape and makes the "nothing left" case (no running machines either) report 0 and 0. I'll update the comment to match.

The test should pin down both outcomes through the CLI on one VM. First, with `RunningStatus.On` set through the DAO, the run returns `Program.Success`, prints `ExecuteExceptionNotAction` with the name, and reports 0 successes and 1 failure. Then, with the machine switched Off, the delete succeeds and the machine disappears from `EnumerateMachine`. A repeat delete on the now-missing path reports 0 and 0. The exit code staying `Success` when a failure is counted is current behaviour I'm asserting as-is.